The screen-as-text dump reports a sprite's rotation through a "turned=" field, but the angle is whatever the raw quaternion maths yields. A sprite that is effectively unrotated can still show a tiny turn or read as 360, depending on how the number happens to format. The output should give each turn to two decimal places in the range 0 up to 360, and leave out the field for any sprite that is not turned.

Right now `Turn` takes twice `Math.Atan2(q.z, q.w)` in degrees and wraps it with `% 360 + 360) % 360`, which keeps full float noise. The caller in the sprite loop decides whether to print "turned=" by comparing the formatted strings: it omits the field only when `N(turn)` is exactly "0" or "360". So whether a nearly unrotated sprite gets a spurious turn depends on how `N` rounds values such as 0.00003 or 359.9999. That puts a formatting detail in charge of a semantic decision and makes the dump fragile.

I'll make `Turn` round the angle to two places with `Math.Round` and then apply `% 360` again. An angle that rounds up to exactly 360 then becomes 0, and the result stays in the range from 0 up to, but not including, 360. With that normalization inside `Turn`, the caller can just test `turn != 0` and no longer needs the string comparisons. Rounding inside the helper, and not in the display check, gives any other caller the same settled value. After the cast to float, the value may not be exactly a two-place decimal, so `N` still formats it for printing. A test should pin down four things: a rotation a hair below 360 prints no "turned=", a rotation a hair above 0 prints none, a 90-degree turn prints as 90, and a value like 12.345 comes out at two places.